The loot, storable, non-sellable and non-movable accessors on CellBoardItemMessage test and set their bits in item.flags with bare numbers: 4, 8, 8388608 and 16777216. A reader cannot tell from the code which bit means what. The values can also drift from the flag definitions the rest of the game uses, and nobody would notice. The accessors should refer to the shared, named item flag definitions, so the meaning of each bit is plain and all code stays consistent. What each accessor reads and writes must not change.

Right now IsLoot/SetIsLoot, IsStorable/SetIsStorable, IsNonSellable/SetIsNonSellable and IsNonMovable/SetIsNonMovable each pass a literal mask to BitManipulationUtils.GetBitValueForFlag or SetBitValueForFlag. The masks are 4, 8, 8388608 and 16777216. The only thing tying those numbers to their meaning is the name of the accessor each one appears in. Nothing connects them to a single source of truth, so if a flag value changed somewhere, these extensions would silently keep the old bit.

My fix is to reference the named constants on ItemFlags: FLAG_LOOT, FLAG_STORABLE, FLAG_NONSELLABLE and FLAG_NONMOVABLE. I still need to confirm that those constants exist with exactly the values 4, 8, 8388608 and 16777216. I also need to confirm their type matches what the BitManipulationUtils parameters expect, so there is no implicit conversion or change in signedness. I considered adding local private constants in this extensions class instead, but that would just create a second copy of the definitions. The existing comment listing the numeric values can probably stay as documentation, though it now partly duplicates the names. IsOnSale and the accessors after it probably deserve the same look, but this pass covers only these four pairs. No callers change, because the public signatures stay the same.

Edge cases are minimal because this is a pure substitution. The setters must still preserve all the other bits in item.flags, and that behaviour lives in SetBitValueForFlag, which I am not touching. The thing to pin down in a test is value equivalence. For each accessor, setting true then false on an item with other bits already set should flip only the intended bit. The test should also assert that each ItemFlags constant equals the previous literal, so that an accidental mismatch, such as the bit 23 and bit 24 flags being swapped, fails loudly.